The scene-settings and viewport code in the LORRAVIA view class is full of casts that do nothing: casts to IHasSceneSettings, to a list of string/object tuples, to ICAD3DProject, to GeometryNode and to object. Some carry comments warning of InvalidCastException or NullReferenceException. Readers take those warnings as real risks and keep re-checking code that cannot fail that way, and the noise hides the actual types. Please tidy this code so it reads plainly and the comments describe real behaviour. What the scene save and restore does must stay exactly the same.

Right now LORRAVIAViewportLayoutGetter and the matching setter cast ViewportLayout to IHasSceneSettings before handing it to the generic getter and setter in SceneHandling. Every place that reads or writes a SceneSettings.settings collection goes through a cast to a list of string/object tuples. Some of those are as-casts followed straight away by FirstOrDefault, and some are hard casts followed by Add. These places are the global transparency, ShowContourLines, and the two viewport maximisation keys. CADProject returns CAD3DProject with an as-cast to ICAD3DProject. The subselection path as-casts ViewIndependentNode to GeometryNode. The node-view loop casts both sides to object before comparing against the External node.

The comments around those casts describe failures: an InvalidCastException if the layout does not implement the interface, and a null from the as-cast that then blows up in FirstOrDefault. Those failures can only happen if the declared types differ from the cast targets. I expect ViewportLayout already works with the generic getter's parameter type, and settings is already declared as that tuple list. CAD3DProject should already implement ICAD3DProject, and ViewIndependentNode is probably already typed as GeometryNode. Before I remove anything I confirm each of these declarations. If one of them is wider than I think, removing its cast either stops compiling or changes meaning. In that case the cast is doing real work and stays.

I'd rather delete the casts outright than swap them for pattern matching or explicit null guards. A guard for a case the type system already rules out is the same noise in another form. Plain member access makes the real types visible and lets the compiler catch any future change to them. The misleading comments go too. Where a comment still carries real information, I keep it: the note that a null ViewportLayout passes straight through to the generic getter stays.

The reference comparison needs the most care. Casting to object forces reference equality even if GeometryNode overloads ==. Comparing nodeview.GeometryNode with ext_node directly is only the same thing if GeometryNode, or a base class, has no such overload. I check that before relying on it, and I reword the comment to say the comparison is by reference so that only the graph's External node itself is skipped. If an overload exists, I keep a reference comparison, either through the object casts or through ReferenceEquals. The subselection null check on hit_gn stays either way, because ViewIndependentNode can still be null.

The remaining behaviour is untouched by this. Missing keys or values of the wrong type still fall back to the live state through the as bool?, as int? and as double? conversions and their null-coalescing. The setter still only falls back to the generic setter when the layout settings were not applied. Because nothing else needs to change alongside this, it should compile in one step, and any compile error points to a type I misjudged.

Tests should pin down that behaviour is unchanged. A round trip of the viewport maximisation settings should restore both the maximised flag and the index. An older scene without those keys should keep the current maximisation. ShowContourLines should survive a save and restore of the contour setting. The global default transparency should be applied when it is a double and ignored otherwise. A null ViewportLayout should still reach the generic getter. Node enumeration without include_external should skip exactly the External node and no node that only compares equal to it.